When an image assigned to a mark in the property grid fails to load, the error is swallowed silently. The mark loses both its existing page and its file name. Instead, a failed load should leave the mark as it was and surface the error to the user through the grid.

Right now the setter clears this.mark.Page and this.mark.FileName before choosing a branch. In the branch that loads the file, it calls ImGearFileFormats.LoadPage(input, 0) inside a try whose catch block is empty. If loading throws, nothing is reported, and the mark is left with neither a page nor a file name. The user's previous image is gone, and there is no sign of why.

I'll capture the previous Page and FileName before the clearing. In the catch, I'll put both back and rethrow. Rethrowing lets the grid row surface the failure through ValueError, which beats logging it here or quietly keeping the old value. Moving the clearing until after a successful load is another option, but it would change how the other branches behave, so restoring on failure is the smaller step. A test should feed the grid a corrupt file for a mark that already has a page. It should check that the exception propagates, that Page and FileName are unchanged, and that a valid file still loads page index 0.